The history of finished results can be read in an inconsistent state. While a new result is being recorded, and especially when the history is full and the oldest entry is being dropped, another thread reading history through GetData can get an entry that is partly shifted. Its painter index can come from one result while its motif data or layers come from another, or the entry can be blanked out. Readers should only ever see history entries that are whole and match each other. Mismatched entries can show or reuse the wrong painter, motif or layer combination.

Right now, after a successful run, the code appends the new result to History without any synchronization. When NumberOfHistory has reached NumberOfHistoryMax, it first nulls out entry 0. It then copies IndexPainter, DataMotif, LayerMotif and LayerPaint from each later slot down one place, field by field. Finally it writes the four fields of NewData into the last slot. Otherwise it only increments NumberOfHistory and writes the last slot. The comment on my new block says GetData reads under lock (this), so a reader can run in the middle of this sequence. It can see the cleared slot 0, a slot whose fields come from two different results, or an incremented NumberOfHistory whose final slot hasn't been filled yet.

The fix is to take the same lock for the whole update: the shift, the count change and the write of the final slot. A lock only works if both sides use the same object, so I use `this` to match the reader rather than adding a separate lock object. That would mean changing GetData as well. I keep the lock tight around the History mutation. The early return above it and the success flag after it stay outside, so the lock isn't held longer than needed. I should still confirm that nothing else touches History or NumberOfHistory without the lock. I should also check that GetData reads the count and the entry inside one locked region; otherwise it could still index stale data.

Edge cases: if the history is empty or partly filled, only the increment path runs and no shift happens. With the history full, every slot except the dropped oldest one moves down one place. A test should run a writer that keeps pushing distinct results past capacity while a reader keeps calling GetData. The test then asserts that every entry it gets back has an IndexPainter, DataMotif, LayerMotif and LayerPaint that all belong to the same pushed result, and that it never gets a null-filled entry while the count says the slot is in use.